Dialog styling defaults are hard-coded magic numbers spread across the dialog config and the dialog builders: a corner radius of 10, title and description font sizes of 19 and 15, container padding of 15, and a width of 300. These values should live in one shared place, so the look stays consistent and can be adjusted without hunting through several classes.

Right now DialogConfig initialises CornerRadius to 10, TitleFontSize to 19 and DescriptionFontSize to 15 as bare literals. DialogBuilder pads its container Grid with a literal 15. ChoiceDialogBuilder fixes Container.WidthRequest at 300. None of these numbers say what they mean, and a change to the dialog look means editing several files and hoping nothing is missed. I'm moving them into named values on a central MilenexConstants class and pointing the properties and builders at those names.

I'm keeping plain constants rather than pushing every value into DialogConfig. Padding and width sit in the builders, not the config, so a shared constants class covers both without changing the public config surface. The numeric values must stay the same. The float CornerRadius and the double font sizes need constants whose types convert cleanly. The width constant is spelled DialogWitdh, which is worth a second look. A test should pin down that a default DialogConfig still reports 10, 19 and 15.